A hierarchy compare result holds only its compute code and the compared item. The copy logic also needs to know each entry's state (for example created or moved), how it should be applied, whether it can be updated, and which view categories it belongs to. Without these it cannot decide how to apply entries.

Today the compare result model carries ComputeCode and the IHierarchyComparable Item, plus whatever other members it already has. The copy code builds dictionaries of these results, for example the available columns for custom views and query source fields. It has nowhere to record per-entry decisions on the result itself. I want to add four things: a State string, an ApplicationType string, an IsAvailableToUpdate flag, and a ViewCategoryNames list. I keep State and ApplicationType as plain strings and not enums because the new constant classes hold string values and compare state without regard to case. The property documentation should say so, so nobody writes an exact-case comparison.

ViewCategoryNames starts as an empty list so callers can add to it without a null check. That needs System.Collections.Generic. Results deserialized through Newtonsoft.Json probably still get a list, but that needs a look. A test should check that a new result has an empty, non-null ViewCategoryNames. It should also check that a State such as "moved" still matches HierachyState.Moved when case is ignored.